Tidy up the installation-directory lookup and the executable-architecture reader in the Welvidor.GlobalEntities class. The directory getter stores its result in a temporary before returning it. The architecture reader spells out System.IO on every stream, reader and seek type even though the namespace is usable by short name. The behaviour must stay exactly the same, but the code should be shorter and easier to scan for whoever maintains it next.

GetInstallationDirectory calls Path.GetDirectoryName on GetEntryApplicationPath(), puts the result in a local, and returns that local. The local adds nothing, so I'll return the expression directly. Path is already used by its short name there, so System.IO is probably imported. That means the fully qualified FileStream, FileMode, FileAccess, BinaryReader and SeekOrigin in the architecture method can drop the prefix. I'll check that no other type named FileStream, BinaryReader or SeekOrigin is visible in this namespace, because a clash would make the short names ambiguous or bind to the wrong type.

I'm keeping this purely cosmetic. The magic numbers 23117 and 17744, the seeks of 58 and 20, and the comment that explains the offsets all stay as they are. Giving the numbers named constants or reworking the reader is tempting, but it belongs in a separate change so this one stays obviously behaviour-neutral. The try block, the nested usings and the default architecture of 0 are unchanged. Nothing outside the file needs to change. The existing behaviour is what tests should pin down: the returned directory for a known entry path, and the architecture value read from a known 32-bit and 64-bit executable, plus the 0 result for a file that lacks the expected signatures.